Code elsewhere in the project, probably including the newly added statement parsers, reads a token's text and kind, its placeholder check, and a few parser settings (max depth, batched bracket, upper case) under other member names. Those members do not exist yet, so that code fails to compile. Add them as plain aliases that behave exactly like the existing members.

Right now SqlToken exposes public fields Text, Kind and IsQuoted and a method IsPlaceholder(). The settings class nearby, whose reset sets offset to 0, pageSize to 300 and flags to 0, offers GetMaxDepth(), GetBatchedBracket() and GetUpperCase(). Callers compiled against different names find nothing to bind to. Renaming the existing members would break every current caller, so I keep them and add thin pass-throughs instead. On SqlToken these are read/write properties p (Text) and aew (Kind), plus E() returning IsPlaceholder(). On the settings class they are MaxPrecision(), AutoIncrementClause() and Z(). The names are unclear, but callers need them exactly as spelled.

The setters must write the underlying fields. If SqlToken turns out to be a value type, writes through a copy won't stick, so that needs a look. Tests should cover get/set round-trips through p and aew, and check that each alias returns the same value as its original, both after reset and with non-default settings.